The generic addition and subtraction operators fail whenever the result type is different from the left operand type, for example when adding a duration to a timestamp or subtracting two timestamps to get a duration. Mixed-type arithmetic through these helpers should work and return the declared result type.

Right now the addition and subtraction helpers build a DynamicMethod per combination of TLeft, TRight, TResult and TOwner. The name includes all four types, but the return type handed to the DynamicMethod constructor is typeof(TLeft) instead of typeof(TResult). When the three types match this goes unnoticed. When TResult differs, the method's declared return type disagrees with what the operator call in the IL leaves on the stack. It also disagrees with whatever delegate of TResult the method is probably turned into, so building the delegate or running it fails. The fix is to pass typeof(TResult) as the return type, keeping the name, the parameter types and the owner as they are.

I also want to check the remaining operator builders in this class and any similar generic helpers for the same copy-paste slip. Tests should cover an addition and a subtraction where TResult differs from TLeft. They should also confirm that same-type arithmetic still gives the same results as before.